The uGUI colour tween (`CCuGUIColorTo`) has no test. In particular, nothing checks that it starts from the Image's colour when the action actually runs, rather than the colour the Image had when the action was created. I want it covered alongside the other uGUI and NGUI actions, so that a regression in its start-colour capture or its interpolation gets caught.

The spawn test in ActionTests already uses a trick for `CCuGUIAlphaTo`. It sets the image alpha to 0.2 before `Create`, changes it to 0.6 afterwards, and then asserts 0.8 on the child at the half-second mark. That proves the fade reads its starting value at run time. `CCuGUIColorTo` gets no such check, so a version that snapshots the colour in `Create`, or blends the wrong way, would go unnoticed. I'll apply the same trick to a separate "Tint" Image. It starts black when the action is created, is switched to white before `RunAction`, and runs toward red inside the same `CCSpawn`. That way it shares the existing frame stepping and needs no new setup.

After `Engine.Frame(0.5f)` on a one-second action, a white-to-red blend should give (1, 0.5, 0.5, 1). If the start colour were wrongly taken at creation, the black-to-red blend would give a different value, so the one assertion tells the two cases apart. The halfway values are exact in float, so comparing whole `Color` values with `Assert.Equal` should hold, though that is probably worth confirming. I pass `false` for the last `Create` argument. Its meaning is unclear from this test alone, so I'll check the action before relying on it. The other assertions stay as they are.